When the battle form closes, only the currently selected fighter's window on each side gets told to continue and gets closed. In fights with several simultaneous opponents, the other fighters' windows are left open or left waiting. Closing the battle should release every fighter window on both sides.

Right now FormBatalla_FormClosing stops temporizador and then handles exactly two windows: flPlayer[0, jugadorSeleccionado[0]] and flPlayer[1, jugadorSeleccionado[1]]. Each gets SetContinuaFormulario and then Close. This only works when each side has one fighter. With multiple simultaneous opponents, every flPlayer entry that is not selected is never released, so anything waiting on those windows probably keeps waiting after the battle is gone. I'll loop over both sides, and on each side over k from 0 to oponentesSimultaneos[i]. Each window gets the same continue-then-close order as before. Bounding by each side's own count matters, because the sides can have different numbers of fighters. Using a shared maximum would reach flPlayer slots that may never have been created.

I'm keeping the timer stop first, so no tick runs against a window that is being closed. I'll also update the method comment. I still need to check that every flPlayer[i, k] below oponentesSimultaneos[i] is actually constructed before the form can close, otherwise the loop could hit null. A test should open a battle with unequal fighter counts and then close it. It should check that every fighter window on both sides received the continue call and was closed, not just the selected one.